When "Zusammenschieben 150 %" wraps the sheet music into lines, a repeat sign (:||, symbol 105) that stands right after a bar line can land at the start of the next line. It should stay with its bar line at the end of the line, because a repeat that opens the next line reads wrongly.

ZusammenschiebenOptimieren walks the sorted NotenBild entries. At every entry whose NotenBildMasstab(…, 2) is 1, which is a bar line, or at the last entry, it checks whether the position minus Anfang exceeds Breite. If so, it starts a new Zeile. Everything from that point on goes to the next line. A 103 or 105 placed at exactly the same horizontal position as the bar line sorts after it, so it falls on the far side of the break. The fix is to advance i past any directly following entries that meet three conditions: the column-5 value is 0, the column-4 value is 103 or 105, and the NotenBildMasstab position equals that of the bar line. The break decision then covers them too.

I prefer this to changing the sort order, because other code probably depends on Sort. The loop is guarded by i < pNotenBildMax. Symbols at a different position are not affected. I also update the comment above the routine. The test builds three bars, puts a :|| (105) at the third bar line's position (the end of the first line at 150 %), adds a fourth bar, and asserts that the bar line and the repeat both sit in line 1 at equal positions.